When a floor has been framed, every other floor of the same type and size still has to be framed by hand, one at a time. Results can differ from floor to floor, and manual edits on the first floor are lost. We want a command that takes one framed floor and gives every other floor of the same type, with the same length and height, the same frames in all layers, placed where they belong on that floor. Floors of a different size must be left alone. Identical floors are common in a model, so this saves real work.

The FrameLayersTests fixture builds its single floor inline in the constructor. It creates a `Floor` in the floors category, sets the type, and extrudes a 10 by 6 rectangle from the origin by 0.9. It then adds the floor to the document and keeps it in `_floor`. The existing tests frame that floor and check the resulting `TotalFrame`s and `FamilyInstance`s. Nothing here exercises copying a frame from one host to others, and the new copy-to-similar command needs that coverage.

The command picks its targets in `CopyFramesToSimilar.CopyToSimilar`. It collects hosts of the same class and the same type id, excluding the source host itself. It then keeps only those whose single-sided profile has a bottom line length and a height within 1e-6 of the source. For each frame, it deletes any existing frame on the target for that layer, registers the layer, and copies the beams. The copies are moved and turned by the angle between the two bottom lines. I am copying the finished frame rather than reframing each target from its configuration. Reframing would lose manual edits on the source, and the user's point is "make those look like this one". With the all-layers option the frames come from `WallAndFrames.Get(source)`, not just the ones passed in.

For the test fixture, the inline floor construction has to become reusable. I want a `NewFloor(type, x, length = 10)` helper that offsets the rectangle along X and can vary its length. It works on `_model.Document` and returns what `Add` returns. The constructor then just calls `NewFloor(type, 0)`, so the existing tests keep the same floor. The test file also needs the `Commands.IdenticalHosts` namespace so `nameof(cFrameSimilarAllLayers)` resolves for `Run`.

The new test creates two more floors of the same type. One is at x = 20 with the default length of 10, and one is at x = 40 with length 8. That covers the filtering edge cases together: the source must not be copied onto itself, the equal floor must receive the frames, and the shorter floor must be skipped even though its type matches. Rotation is not covered here, since all floors run along X. It could deserve its own test later. Replacing an existing frame on the target is not covered either.

The assertions need to pin down several things. The command returns `Result.Succeeded`. The similar floor ends up with frames for layer indices 0 and 1, meaning both the nailer and the frame layer came across. The joists of layer 1's single vertical segment group sit at 22, 24, 26 and 28. Those are probably the source positions shifted by 20, which shows the copies were moved rather than stacked on the source. The beam count over all frames of the copy equals that of the source. Finally, the document holds exactly 32 family instances. Since the source and copy counts must match, that total rules out stray copies on the 8-long floor or duplicates on the source.

Some things still need a look. I have to confirm that the copied `TotalFrame` stored on the target points at the new beam ids, since `GetAllFrameBeams` is read on both hosts. I also have to check that the assembly filter in `UniqueFrameFilter` does not block the command in the test setup. That depends on `GLOBAL_SETTINGS.EnableMainAssemblyAndCopiesMode`, which the command wiring probably consults before copying.